The skeleton image's shimmer loops forever, even after the control has been taken off its page. This wastes work on views nobody can see. Also, each time the image source changes, another loading listener piles up on the inner image. The shimmer should stop once the control leaves its page and start again if the control is put back. Only one loading listener should watch the image at any time.

Right now the constructor of SkeletonImage calls StartShimmerAnimation, which is an async void `while (true)` loop. Each pass snaps ShimmerEffect to -Width and then sweeps it to +Width over 1200 ms. Nothing ever ends it, so a control that has been removed keeps animating. I will make the loop a do-while that checks `Parent is not null` after each sweep, so the sweep in progress finishes and no new one begins. I will also override OnParentSet to restart the loop when the control gets a parent again. A `_shimmering` flag guards the restart. Without it, a remove-then-add that lands inside one sweep would start a second loop next to the one still running. This follows the pattern being applied to SupportButtonView's pulse. Cancelling mid-sweep would cut the shimmer off partway across the control, and that is not needed here.

Separately, OnSourceChanged adds a new lambda to ActualImage.PropertyChanged on every source change and never removes the old ones. I will keep the handler in a field and unsubscribe it before subscribing the next one. A test should remove the skeleton from its layout, wait past one sweep, and then check that TranslationX stays still.